Several call sites still cast `CDataAccessServiceProvider.Instance.DocumentPort` to `DataAccessPort` before reading `DocumentEditMode`, `IsLoaded` or `DocumentRoot`. The cast adds noise and ties the callers to one concrete port class. The goal is to read these members straight off the port, with unchanged behaviour.

The edit-permission getter computes the edit mode from `((DataAccessPort)CDataAccessServiceProvider.Instance.DocumentPort).DocumentEditMode`. It returns true only when that mode is `EditMode.Stopped`, the simulation is stopped, and `Edgtr.Inst.Niedu` holds. The drop-permission getter in the sibling class already reads `DocumentPort.DocumentEditMode` with no cast. So the port's declared type probably already exposes the member, and the cast is leftover. I am dropping the cast here so both getters follow the same pattern. The three-part condition stays exactly as it is. I am not touching the comment or the comparison against `EditMode.Stopped`.

The same cleanup belongs in the visualization code. The undo-availability check casts the port for `IsLoaded`, and the navigation handler casts it for `DocumentRoot.GetObjectByID`. Both should read the members directly. I still need to confirm that the declared type of `DocumentPort` exposes `IsLoaded` and `DocumentRoot`. If it does not, it needs those members added rather than having the casts restored. A test should pin down that the edit permission is still true only when all three conditions hold, and false when any one of them fails.